The image-acquisition module does not build cleanly. It relies on settings and types it never declares: the image source, the camera device, the scaling and depth options, the display switch, the settings-window helper and the queued save item. It also reads a queue-size setting under the wrong name. Its centre outputs are swapped: for a 6 × 4 image it reports the centre row as 3 and the centre column as 2, when they should be 2 and 3. In folder mode, a width or height scale factor of zero is not treated as 1, although single-file mode already does this. The module needs to compile and to produce correct outputs in all modes.

The execution code already uses fields that the class does not declare. These include imageSourceMode, swidth and sheight, the scale and depth values, AutoCamer, Showimimage, m_AcqDevice and operatetool. It also uses the ImageSourceMode enum, and the static save queue is typed as a queue of Imagee, which has no definition. The settings window and the test harness read and write these same members by name, so I need to declare them on the module with defaults that make sense. The image source defaults to 照片. Scale factors default to 1. The depth range defaults to 0–255. AutoCamer and Showimimage default to false. The enum and the small Imagee holder, with image, format and fileName, sit next to the class in the same namespace.

The module gets binary-serialized when a solution is saved, as the launcher program does. The acquisition device is a runtime object that DeviceName and SearchCamer resolve fresh on every run, so I mark m_AcqDevice as NonSerialized. I keep operatetool as an initialized field, because the window's buttons route through it. I still need to check whether Operatetool is itself serializable; if it is not, saving a solution will fail. The queue is static, so it is never part of the saved state. The Ookii using can go, since the window now selects files and folders through operatetool. I should confirm that nothing left in this file still calls an Ookii dialog.

The dropped-image check compares the number of saved files against MaxQueueSize. The platform setting the launcher assigns is ToolBase.MaxQueue, so I compare against that instead. The check and its "丢图" warning stay the same.

The centre outputs are a real bug, not only a build problem. GetImageSize returns width first, so the local Row holds the width and Column holds the height. The existing comment says this, but the outputs ignore it: "图像中心行坐标" publishes Row / 2, which is half the width, and the column output publishes half the height. I swap them, so the row centre becomes Column / 2 and the column centre becomes Row / 2. I also rewrite the comment so it says plainly which is which. I keep integer division, because the published values are integers today and an odd width of 1281 should still give 640. The width and height outputs already use the right variables, so they stay as they are.

In folder mode, when Copen3s is on, ZoomImageFactor runs with whatever swidth and sheight hold. A zero there probably makes HALCON throw, or produces an empty image, and the comment admits that this branch differs from single-file mode. I could pass local copies and leave the fields alone. However, the single-file branch writes 1 back into the fields, and matching it means both modes behave the same and the settings window shows the value actually used. So I reset each zero factor to 1 before zooming, and I update the comment to say so.

The tests should cover the following. A 6 × 4 file run publishes width 6, height 4, centre row 2 and centre column 3. A folder run with Copen3s on and zero factors still succeeds and leaves both factors at 1. A module with a device assigned round-trips through BinaryFormatter without carrying the device along. Folder runs still advance through the images in order and wrap back to the first.